Confirming or sorting the negative keywords editor crashes with a null reference error when the text box is empty or has no text. An empty editor should just give an empty keyword list, both on confirm and when sorting, with no exception.

BeforeConfirm and the sort command's handler both call Text.ToListByLine() and then chain Distinct, Where and, for sort, OrderBy on the result. When the editor has no text, ToListByLine probably returns null rather than an empty list, so the LINQ chain throws. The fix belongs where the result is used: I fall back to an empty List<string> when ToListByLine returns null. That keeps everything after it unchanged, so confirm still stores keywords in first-seen order and sort still dedupes, drops blanks and orders by the default culture-aware comparison. Changing ToListByLine itself to return an empty list would be neater, but it may have other callers that expect null, and that needs a look before touching it.

Tests should check that confirming with null or empty Text sets NegativeKeywords to an empty list. They should also check that sorting with no text sets Text to whatever ToLines gives for an empty list, without throwing. Normal input should still dedupe, drop blank lines and sort as before.